Saving the tile settings dialog crashes when either the caption font-size or the summary font-size combo box has nothing selected. That happens, for example, when the stored size is not one of the listed options. The dialog should still save in that case. An empty size selection should leave the existing caption or summary size unchanged rather than throw.

When the dialog writes its values back, it unboxes comboBoxSizeCaption.SelectedValue and comboBoxSizeSummary.SelectedValue straight to double and passes the result to Convert.ToInt32. If a combo has no selected item, SelectedValue is null, and the cast throws. The user loses the whole save even though only one field is missing. This probably happens when the current size does not match any item in the list, so the combo opens empty.

My fix is a type pattern check. When SelectedValue is a double, I convert it as before, so Convert.ToInt32 keeps its rounding behaviour, which the existing comment describes. Otherwise I keep the current this.settings.TileCaptionSize or TileSummarySize. I prefer this to a default constant, because falling back to the stored value means an unselected combo changes nothing. It also covers SelectedValue being some other type, not just null. The alignment casts a few lines below have the same null problem, as the comment there notes. I am limiting this change to the two size fields, but the alignment casts probably deserve the same guard later. A test should check two things: an unselected size combo keeps the previous size, and a selection such as 10.5 is still stored as 10.